In the company properties form, pressing Cancel in the backup-folder browse dialog should leave the backup directory box as it was. Picking a folder should still fill it in. An accidental cancel must not quietly change or clear the folder backups are written to.

Today FolderBrowser.ShowDialog builds the protected FolderNameEditor.FolderBrowser, which is why the class has to inherit FolderNameEditor. It never looks at the dialog result and returns whatever DirectoryPath holds after the dialog closes. So a cancel cannot be told apart from a choice. I am switching to the plain System.Windows.Forms.FolderBrowserDialog, which lets me drop the design-time inheritance. If the result is anything other than OK, the method returns an empty string; otherwise it returns SelectedPath. The RestrictToFilesystem style has no direct match on the new dialog, so that restriction goes away. That seems acceptable for choosing a backup folder.

Returning "" only helps if callers handle it. btnbackupbrowse_Click in frmproperty probably has to keep txtdirectory unchanged when the result is empty, and that handler still needs a look. Any other callers of FolderBrowser.ShowDialog need the same check. The test pre-fills txtdirectory with the temp path, answers the dialog with Cancel through TestCompany.Answering, clicks the browse button, and asserts the text is unchanged.